HbHtmlCleaner.Clean lets through some markup it should drop. A form tag that carries attributes, or an input element, can survive or disturb what follows. Links whose scheme is written with HTML entities, such as `&colon;` or `&#100`, keep their data: target. Cleaned output should contain none of these, while ordinary neighbouring markup stays intact.

Today the cleaner removes script and style, strips event attributes and javascript: hrefs, and keeps ordinary classes and https links. The contents of a bare form come out escaped as text (`&lt;b>inner&lt;/b>`). It probably matches form only in its plain `<form>` spelling, so `<form action=...>` may slip past. It may not know input at all, or may treat it as a container that waits for a closing tag that void elements never have, which would swallow the following `<b>after</b>`. Href checking probably looks at the raw attribute text, so a scheme spelled with entities never reads as "data:".

I plan to recognise form by its tag name whatever attributes it has, keep escaping its inner content, and drop input as a void element without touching later siblings. I will decode character references in URL attributes before testing the scheme, including numeric ones with no closing semicolon, and reject anything that is not an allowed scheme. The test should check that "form", "input" and "text/plain" are absent, that `<b>after</b>` survives, and that the existing expectations still hold.